Tutorial and building code still uses the special-cased identifier types Id_IMapObjectType and Id_IMapObject. Other map object IDs use the generic Id<T> form. The codebase should use one generic identifier form for map object types and objects, so the pieces fit together without conversions.

TutorialActionChooseBuilding stores the building types a player must choose in a List<Id_IMapObjectType>. It stores their target positions in a Dictionary keyed by the same type. The server communicator and the development-branch interfaces use the same non-generic ID type. Elsewhere, such as Id<IBusinessSector> and Id<Product>, the generic Id<T> is already the norm. I'm moving map object types over to Id<IMapObjectType> so they match that norm. Wrapping or converting between the two forms at each boundary would only spread the mismatch around.

In this file, MapObjectTypesNeedToChoose and MapObjectsPosition change to the generic type. I also need an import of AllaVex.GameLogic.BuildingSystem.MapObjects.Api, where IMapObjectType lives. The dictionary depends on equality and hashing of the key. Id<IMapObjectType> probably needs value semantics equal to what the old type had, and I should check that. Anything that serializes or fills these fields, such as tutorial configs, needs a look too, to make sure it still deserializes. A test should confirm that a lookup in MapObjectsPosition still finds an entry when given a freshly built ID with the same value.